Players who buy the "remove ads" purchase still get Chartboost interstitials, because the Chartboost display path never checks whether ads were removed, and a successful purchase is not remembered. A paid player should stop seeing these ads immediately and on later sessions.

ShowMyChartBoost shows an interstitial whenever Chartboost.hasInterstitial reports one for CBLocation.Default, and its own comment admits it does not check AdsRemoved. Separately, purchaseSucceededEvent only logs the SKU, fires OnPurchaseSucceedCallBack and lets the inventory refresh happen afterward; nothing in the handler itself records that the remove-ads item was bought. So a buyer keeps seeing Chartboost ads, at least until something else sets the flag, and I should check whether the inventory query path ever does.

I'll add an early return in ShowMyChartBoost when PlayerPrefs "AdsRemoved" equals 1, matching the key the comment names. In purchaseSucceededEvent I'll set that key to 1 when purchase.Sku equals Constants.SKU_RemoveAdd, before invoking the callback so any UI refresh in the callback already sees the new state. Other purchases, such as consumables, must leave the flag untouched. A test should confirm that no interstitial is shown after the remove-ads purchase, that other SKUs leave ads on, and that the flag survives a restart.